Every ModMessageFormControl, and every NewMessageFormControl, starts out holding the very same StoredMessage object. Editing the message in one form can show up in other instances of the same form. Each form should stop sharing one default message object across instances.

The Message dependency property on ModMessageFormControl is registered with new PropertyMetadata(new StoredMessage()). That default is built once, when the static field initializes, and WPF hands that one object to every instance that never gets Message set. StoredMessage is probably a mutable reference type, so a change made through one control's default would show up in the others. NewMessageFormControl registers its own Message property the same way and has the same problem, so I'm changing both.

I'll make the default null instead of trying to build a fresh StoredMessage per instance in the constructor. Null keeps the metadata honest and leaves it to the caller to bind or assign a message. The risk is that code in these controls, or their XAML bindings, may assume Message is never null. I still need to check the constructors and any handlers for that. A test should show that two new instances never return the same StoredMessage reference, and that an unset Message is null.